If a user turns on two-factor authentication from the security settings tab and signs out before the setup code reply comes back, the late reply still fills in the tab's setup code and QR image. That data then carries into whoever signs in next. A reply that lands after sign-out should be thrown away, leaving the tab empty.

When Enable2Fa is set and SwitchTwoFactorCommand runs, the tab asks for a setup code and, on reply, writes SetupCode and BarcodeImageBytes. Sign-out through MainShellViewModel.SignOutAsync probably clears the tab's state, but the fetch keeps running and has no idea the session ended. If the reply lands after sign-out has finished, it overwrites the cleared fields with the old account's code and barcode. The fix is probably to have the fetch check, once the reply arrives, whether the session it began in is still the active one, and drop the result if not. I prefer that to cancelling the request, because a reply can arrive no matter how the request ended. Clearing the fields again later would also fall short, since it still leaves a window where stale data shows.

The test needs a fixed order of events. I disconnect IRealtimeService first so sign-out runs all the way through before the fetch reads its reply. Then I start the command, sign out with skipConfirm, and await the fetch. At that point SetupCode must be an empty string and BarcodeImageBytes must be null.